Two problems in equipment editing. Clearing the inspection quantity field throws an exception, when it should just count as 0 so the validation rules can report it. Unticking the CTPP certificate deletes the stored product groups immediately, while the user is still editing. The groups should only be removed when the equipment is saved.

Right now the QtdInspecaoString setter runs Convert.ToInt32 on whatever is typed. That throws on an empty string and on non-numeric input, so a user who clears the field gets an exception instead of a broken rule. Switching to int.TryParse gives 0 on failure, and the existing rules can flag that. The PossuiCTPP setter, when set to false, clears the CTPP fields and also calls LimparGruposDeProduto. That apparently hits the database straight away, so the groups vanish even if the edit is later abandoned.

I'll stop calling it from the setter and move it into UpdateChildren, which is currently empty and runs during save with a connection. It is guarded by !_possuiCTPP. LimparGruposDeProduto doesn't receive the connection, so I still need to check whether it opens its own connection and whether that is acceptable inside the save. The tests should pin down three things. An empty string gives QtdInspecao 0. Right after unticking, the stored group count is still 2. After saving, reloading and re-ticking, the group list is empty.